When a match-3 stage is won or restarted, the game always reloads "MainScene". That drops the player out of the match-3 board into the regular scene. Advancing or retrying a match-3 dish should reopen the match-3 scene, the same scene the stage select screen uses for it.

Right now both the win routine and Restart set Time.timeScale back to 1 and then call Application.LoadLevel with the hard-coded name "MainScene". The win routine advances the stage first. For a dish that plays as match-3, that loads the wrong scene. The stage select screen (StageSelectManager.OpenStageScreen) probably already picks "MainSceneMatch3" for those dishes. I'll mirror that choice here rather than invent a second rule.

I'll add one small helper that both callers share. It looks up the dish for LevelManager.StageNumber through the DishManager on LevelManager.instance.dishManagerOb, and returns "MainSceneMatch3" when that dish's match3 flag is set, otherwise "MainScene". On a win, the stage number is read after AdvanceStage, so the next dish decides the scene. I still need to check that AdvanceStage updates StageNumber the way I expect.

A test should open stage 20 from StageSelect, a 5 × 5 match-3 dish, and confirm that restarting it lands back in the match-3 scene.